The headless UI tests cannot exercise anything that opens a file dialog, because the headless platform provides no file picker. Tests need a real dialog they can drive, for example by typing a path into it, so that open and save flows can be covered end to end.

UiTestApp builds on the program's own Program.BuildAvaloniaApp(), then adds Skia and the headless platform with UseHeadlessDrawing = false. Nothing in that chain supplies a storage provider for file dialogs, and the headless platform has none of its own. So any view code that asks for an open or save picker probably gets nothing usable, and a test cannot get past that step. I could mock the storage provider or put the picker behind an interface in the app, but that means changing production code only for tests. Avalonia already ships managed dialogs in Avalonia.Dialogs, and they render as ordinary Avalonia windows. Calling UseManagedSystemDialogs() last in the builder puts them in place for the tests only, and the app's own builder stays as it is.

The test project still needs a look: does it already reference the Avalonia.Dialogs package? Since these dialogs are normal controls, a test can find the file-name text box, type a path into it and confirm. It should check that the view then acts on that path. I'll also update the class summary to say why the managed dialogs are there.